In the glyph graph editor's context menu code that builds the variable and function lists, the local holding each behaviour folder's sort weight is named `gen`. The name says nothing about what the value does: it is passed to the menu item as the folder's ordering weight, and the edited behaviour's own folder gets a higher value so it sorts first. Readers have to trace it into the menu item constructor to understand it. Please give it a name that states its purpose, with no change in menu behaviour.

Both menu-building loops, the one for variables and the one for functions, work the same way for each available behaviour. They start a local `gen` at 0. When the behaviour is the one being edited (`self`), they set it to 10 and set `expand` to true. They then pass it as the last argument when the behaviour's folder is created as a `GlyphEditorContextMenuItem`. The existing comment in the variable loop says the edited behaviour's folder "sorts first and starts open", so the value is a sort priority. The name `gen` hides that. It reads like "generation" or "generic", and a reader has to guess.

I'll rename it to `priority` in both loops. That matches the comment and sits well next to `expand`, which already names its purpose. I could add a named constant for the 10 or add a comment at each assignment. But the narrow problem is the opaque local name, and the rename fixes it without touching the values or the control flow. I'm leaving the literal 10 and the 0 default as they are, so ordering stays identical. The constructor's parameter name for that argument probably deserves a look so the two read the same, but I won't change the constructor signature here.

Each local is scoped to its loop body, so nothing outside these two blocks uses it. The rename is purely lexical. I need to update both the declaration and the `self` branch assignment, plus the constructor call in each loop, so nothing is left referring to the old name. The variable block and the function block differ in which behaviours contribute and which `subitems` list the folder is added to, and that logic stays as it is.

There is no behaviour change to test. The existing expectation still holds: in both menus, the edited behaviour's folder appears first and expanded, and other behaviours' folders sort after it, collapsed. If there is a test that checks menu ordering, it should pass unchanged. A successful compile confirms that no reference to `gen` remains.